The colour-fade code reuses the vague names tempcolor and tempget for several different colours: the final target colour applied when the fade ends, the interpolated colour applied each step, and, in the setup that reads the image's current colour, both the starting and target colours. Reading the fade logic means tracing each temp value back to where it came from. Each colour local should have a name that says which role it plays, with the fade's behaviour and log output left exactly as they are.

Right now the update path snaps ownImage.color to the target once UpdateTime is reset and isUpdate is cleared, building that colour in a local called tempcolor. The per-step routine lerps startR/G/B toward targetR/G/B by UpdateTime, puts the result in another tempcolor, assigns it and logs it with the object's name. The setup code converts the current image colour to HSV, sets H from Hue, then holds the result of newget_RGB_From_HSV in tempget and the current image colour in yet another tempcolor. Three unrelated meanings share one name, and in the setup it is easy to mix up which temp feeds targetR/G/B and which feeds startR/G/B.

I am only renaming locals: targetColor for the snapped final colour and for the HSV-derived colour, blendedColor for the lerped step value, and startColor for the colour read off the image. Because these are method-local, reusing targetColor in two methods is fine. I still need to check that no field or property on the class is already called targetColor, startColor or blendedColor, since a local would hide it and the name would then read as if it meant that member. I am deliberately not touching any arithmetic, such as the 255 scaling, the lerp arguments or the order of assignments, so that the change is purely about readability.

Nothing outside these methods refers to locals, so no other code should need updating. A check should confirm that a fade produces the same sequence of colours on ownImage as before and ends on the same final colour. The "start", "target" and per-step Debug.Log lines should also print the same text.